The Reed-Solomon codec reads its code parameters and tables (symbol count, parity count, lookup tables, generator, reference count) by fixed byte offsets into native memory. Those offsets assume one particular field layout and 4-byte pointers, so the codec cannot be trusted in a 64-bit process and is hard to read or change. A ReedSolomon instance that is never disposed also leaks its native tables. The codec should read its state by field name, run correctly whatever the pointer size, and release its native memory even when the caller forgets to dispose.

Every routine in this part of ReedSolomon reaches into the codec state with pointer arithmetic. free_rs decrements an int at byte 44 and frees pointers at 8, 12 and 16. The 8- and 16-bit encoders load nn from 4, nroots from 20, and the three tables from 8, 12 and 16. The Encode and Decode wrappers size their buffers and check ecc_len against the int at 20. Nothing in the language ties those numbers to a real structure. They are only right if the fields sit exactly there.

That assumption breaks on 64-bit. With 8-byte pointers the three table pointers no longer sit at 8, 12 and 16, and every field after them moves too. So nroots, the tables and the reference count would all be read from the wrong bytes. Even on 32-bit the 44 for the user count does not match this layout, which puts users at 40 after ten 4-byte fields, so it is already a bug and not only one waiting for a layout change. The fix is to describe the state as a real sequential struct. It holds mm, nn, the three table pointers, nroots, fcr, prim, iprim, gfpoly and users. Every access then goes through rs->field, and the compiler works out the offsets for whatever platform it targets. The construction and decoding half, built around that struct, lives alongside. This file just has to stop guessing.

I could compute offsets from IntPtr.Size or Marshal.OffsetOf instead. That keeps the same unreadable casts and still depends on a layout the code never declares, so named fields are simpler and self-checking. The same cleanup covers the places that pass a literal 0 where a pointer is expected. That is the gffunc argument to init_rs_internal and the syndrome argument s to decode_rs8 and decode_rs16. Those become null, which states the intent and matches the typed signatures. The arithmetic itself stays as it was. mask is still nn cast to ushort, pad is still nn minus nroots minus len, and the syndrome and correction buffers are still nroots times 4 and times 2 bytes.

The second gap is lifetime. The tables come from native malloc, and only priv_Dispose and free_rs return them. A caller that drops a ReedSolomon without disposing leaks them for good. I want a finalizer that calls Dispose(false), as BCH gets too. I still need to look at Dispose(bool) and priv_Dispose to confirm three things. The false path should free only native state. A normal Dispose should suppress finalization or null out rs, so free_rs cannot run twice on freed memory. And the users count, which starts at 1 after init, must reach 0 exactly once.

The edge cases are mostly the same as before. The len and ecc_len range checks still throw ArgumentOutOfRangeException, and the byte-oriented decoder still needs at least nroots times 2 bytes of ecc. Because those bounds now come from rs->nroots, they mean the same thing on either pointer size. A constructor that throws partway, for example on a bad gfpoly, already goes through free_rs. The finalizer has to cope with rs being null in that case, which is another thing to confirm in Dispose.

A test should run in a 64-bit process. It should build a code such as symsize 8, gfpoly 0x11d, fcr 0, prim 1 and 16 roots, and encode a buffer. The ecc length should be checked against nroots: 2 times nroots bytes from the byte encoder, nroots symbols from the ushort one. Then it should flip a few bits, decode, and assert the data comes back intact. A second case should create an instance without disposing it, force a collection and finalizers, and check that nothing crashes. Disposing explicitly and then collecting should not double-free either.